Exporting a project to a controller package fails silently for scenarios when nothing is listening for export progress. ProjectExporter.ExportCurrentProject raises its ProgressChanged event without checking for subscribers, so a caller that doesn't hook progress gets an exception inside the scenario export, which is then swallowed, and the scenario may never reach the package. Exporting should work the same with or without a progress handler, and the scenario should land in the written .cxp. There should also be a test that exports a real (empty) scene this way and reads the package back.

Today, in the scenario part of ProjectExporter, the branch that reports 60% progress for a CAD scenario calls ProgressChanged.Invoke directly. The comment there admits it: with no subscriber this throws a NullReferenceException, and the scenario worker swallows it. So any caller that doesn't subscribe, such as a headless export or a test, loses that scenario's output without an error surfacing. The fix itself is small: use the null-conditional ProgressChanged?.Invoke so a missing handler means "report to nobody". I'll drop the stale comment too, since it only describes the bug.

I could wrap the event in a helper or give it a default empty delegate. But the null-conditional call is the idiom the rest of the class probably already uses for its other raises. That still needs a quick look, but either way it keeps the change local. Swallowing is the scenario worker's behaviour, and I'm not touching it here. The point is not to feed it a self-made exception.

The harder part is the test. The existing test in ProjectExporterTests hands the package to Save directly, because ExportCurrentProject builds it from the scene manager, and a real Engine needs a Direct3D 11 device. For an empty scene the export draws nothing. So I'll build a SceneManager over an Engine from RuntimeHelpers.GetUninitializedObject, with a settings double from ServiceDouble. That is fragile if SceneManager's constructor touches engine state. If it does, the test will tell me quickly. I'll explain this in the helper's summary and update the class summary, which currently says the package is always given.

ProjectExporter also needs IProjectManager, ILogicalTreeService, IAddressingManager and a RasterManager. Writing a hand double for each is noisy, so I'll add a small DispatchProxy, Answering. It returns the first supplied answer that fits the return type, an empty array when a member returns IReadOnlyCollection<T>, a default for value types, and null otherwise. That lets me hand in a Project for the project manager and the scene for the logical tree. One edge to watch: void methods must return null rather than going through Activator.CreateInstance. Other collection shapes, such as IEnumerable or List, would come back null. If the exporter asks for those it will fail loudly, and I can widen the check then.

For the scenario itself I'll reuse ScenarioFrameTests.BuildScenario with a single StaticColor effect and add it to a ScenarioManager that has a fresh VersionControlManager. The export argument names that scenario and a .cxp filename in a new test folder. Nothing subscribes to ProgressChanged. That is the whole point of the test.

The assertion should pin the observable outcome, not the absence of an exception, because the exception was swallowed anyway. So I'll unzip the file, load content.json with the controller's AlbeDorProject.Load, and assert that exactly one scenario comes back, carrying the source scenario's name. Before the fix this should fail, if the swallowed throw indeed skips writing that scenario. After the fix it passes, and it also gives a baseline for exporting an empty scene end to end.